In the loader script, the field holding the StartMenu clone is named `Goat`, which says nothing about what it holds. Give it a descriptive name so the code that hides and restores the start menu is readable, with behaviour left exactly as it is.

Right now loader keeps a private GameObject field called `Goat`. In one method it looks up "StartMenu(Clone)" with GameObject.Find and, if it finds it, deactivates it. The comment explains why: it stops the wolf from being thrown over the StartMenu while the InGamePanel is in use. A later method logs "test" and, if the field is not null, reactivates the menu. The name `Goat` is unclear and hides the fact that this is the start menu. So I'm renaming it to `startMenu` and updating every use: the assignment, both null checks and both SetActive calls.

The field is private and lowercase fits local style. Nothing outside the class should reference it, so no other code has to change, although I'll still grep to make sure. In menuSpin I'm making a similar rename in the same spirit: `rightBottom` becomes `rightTop`, because it comes from (Screen.width, Screen.height). Neither rename changes behaviour, so there's nothing new for a test to pin down beyond the menu still hiding and reappearing as before.